The blot bounce-out code in ValveSide has a cast that adds nothing and clutters the position assignment. It is part of a wider readability cleanup alongside TwoSide and some misspelled field names. The code should read cleanly with identical behavior.

When a blot hits the valve side, the code places it at hit.point plus hit.normal scaled by valveColliderOffset plus backColliderOffset plus 0.1f, then copies that position into previousPosition. The sum is wrapped in an explicit (Vector3) cast before being assigned to transform.position. The sum is probably a Vector2, and Unity already converts Vector2 to Vector3 implicitly when assigning to transform.position. Both the explicit and the implicit conversion set z to 0, so the cast changes nothing and only adds noise.

I'll drop the cast and leave the offset math, the previousPosition copy and the velocity handling exactly as they are. TwoSide has the same redundant cast on its 0.3f push-out, so it gets the same treatment. The same pass also fixes the unclear field names in EndlessBlotSpawner and HoleLogic. This needs no new test. Any existing check should still find the blot 0.4 units out along the normal with the defaults, and at z of 0.